The reader interface-type values 1356 (HF) and 868 (UHF) are written as bare numbers in the connection settings model: in the default value, in the list of possible inputs, and in validation. The reader interface code repeats them, along with raw protocol numbers. These magic numbers should have one named definition, so the meaning is clear and the copies cannot drift apart.

Right now this settings model sets InterfaceType to 1356 by default. It offers "HF"→1356 and "UHF"→868 in possibleInputs, and its validation switch accepts 868 and 1356 as "OK". The reader interface compares against the same literals and also writes the raw values 3 and 4 as ProtocolType. Nothing ties these places together, so a typo in one place would quietly break validation or protocol selection. I'll use the constants in SystemFamilyConstants: Interface_1356 and Interface_868 here, and Protocol_3000 and Protocol_v4 in the reader code.

The switch case labels must be compile-time constants in C#, so these have to be const int and not static readonly. I still need to check that they are. The values must stay exactly 1356 and 868 so that saved settings and client input keep working. A test should check that the default InterfaceType is 1356, that possibleInputs maps HF and UHF to 1356 and 868, and that validation accepts only those two values and rejects anything else.